Scoring, combo and multiplier have no end-to-end test coverage in a real level, and the combo achievements report under placeholder names that don't match real achievement ids. Tests should play a level the way a player does, kill enemies, and check score, combo display, sound and achievement unlocks.

The test harness's Game class can start a level, send scripted input through Do (tap, swipe, wait, click), read the Screen text and collect Errors. It has no way to play through combat, though. Scripting fixed taps won't reliably kill anything, because enemy positions vary. So I want a helper that loops in 0.2-second steps until AIDirector.Instance.enemiesDefeated reaches a target or a time limit runs out. Each step finds the enemy colliders under enemySpawner, picks the one nearest the player on x, swipes toward it if it is more than 3.5 units away, and otherwise taps on its side. An optional extra command, like a downward swipe, fires about every two seconds so a test can mix in other moves. If no enemies exist, it just waits. If the director disappears, the loop exits instead of throwing.

The achievement calls in ScoreManager, Player and AIDirector use descriptive placeholder ids. I'm switching them to numbered ids, ACHIEVEMENT_ID_01 through _06, so that tests can check which ones unlocked. Tests should pin down that two kills give a score of at least 100 and a combo of at least 5, that the UI text matches, and that the comboBeep sound plays. They should also check that the multiplier math holds and that a damaging hit clears the multiplier and combo, and that achievement 01 unlocks at the tenth combo but not the ninth.